The parameter-sheet code has misleading names that make it hard to read. The constructor's MR08 flag parameter is spelled `is_MR8`, while the field it fills is `_is_MR08`. In the weekly time-schedule table, the cell built for every weekday row is called `Monday`, although it holds Tuesday through Sunday too. Each time-slot cell is called `from`, although it covers all six slots. I want names that say what each value holds and fit the German terms used elsewhere in the file, so the schedule code can be read and maintained. The generated PDF must stay exactly the same.

The `Param_Blatt` constructor stores its arguments in private fields. One argument is a `BoolWrapper` named `is_MR8`, and it is copied into `_is_MR08`. The mismatch is small, but anyone searching for MR08 finds the field and misses the parameter. I rename the parameter to `is_MR08` so the two match. The assignment keeps the same target and the same source value, so nothing changes at runtime.

The larger confusion is in the schedule-table loop. The outer loop runs `j` from 0 to 6, one pass per day. Each pass builds a label cell from `list[j]` and sets its height, alignment, colours and padding. When `j == 6` it uses a taller row and a 1.5f bottom border. The cell is still called `Monday` on every pass, which reads as if only the first row were handled. The inner loop runs `k` from 0 to 5 and builds a cell from `_DPKT.Rows[start]["Werte"]`, then increments `start`. That cell is called `from`, but it holds whatever value sits in that slot, and `from` is also a contextual keyword in C# query syntax. I rename the two cells to `Wochentag` and `Zeit`. These are German, like `Kunde`, `Techniker` and `Werte` in the same class, and they describe the row and the slot, not one particular instance.

The repetition in these blocks invites a bigger refactor. A helper could build a cell from text, alignment, height and four border widths, which would remove most of the lines. I am not doing that here. The border logic has several branches (last row, last column, both, neither), and folding them into parameters makes it easy to swap a width or drop one. A pure rename cannot change any property value, so the PDF stays identical and review is trivial. Extraction can come later as its own step.

The edge cases are about compilation and callers, not runtime. Both `Wochentag` and `Zeit` are locals scoped to their loop bodies, so they cannot clash with anything outside. I still need to check that no other local in the same method already uses either name. For the constructor, a positional caller is unaffected by a parameter rename. A caller that passes the flag as a named argument (`is_MR8:`) would stop compiling, so I need to search the solution for that. The `ref` modifiers and parameter order stay as they are.

Nothing else in this file depends on the old names, because they are locals and a parameter. The same naming cleanup is going on in neighbouring classes: digit buffers, raw values, tab-index counters and a progress label are being renamed there. I keep this file to the same rule, renames only with logic untouched.

For verification, the build must succeed with no new warnings. The real check is a regression comparison: generate a parameter sheet from a fixed data set with a populated weekly schedule and compare it with output from the current code. The day labels, the six time values per day taken in `start` order, and the thicker borders on the last row and last column should all come out the same. A test that renders the schedule table and checks each cell's text and border widths would pin this down across later refactors.